The database access layer has three problems. Logging into SQL Server fails when the password (or another credential) contains a semicolon, because the value breaks the connection string. When a stored procedure call can't open its connection or fails while running, the exception is swallowed silently, so the caller gets a failure value and the log gives no cause. And a query that fails partway and is retried can return rows left over from the failed attempt. Credentials should work as typed, failures should be logged, and retried results should be clean.

CreateConnectionString builds the connection string with string.Format, inserting server, database, user and password straight into "Key=Value;" pairs. A password such as "kd;s" is cut at the semicolon, and the rest is read as a malformed keyword, so login fails. I could quote or escape the values by hand. SqlConnectionStringBuilder already knows the escaping rules, so I'll set DataSource, InitialCatalog, UserID, Password, CurrentLanguage "English" and ApplicationName "S4HKDS" on it and take its ConnectionString. A test should start a server whose password contains a semicolon and check that TestPolaczniaZBazaWatek succeeds.

WykonajProcedure has empty catch blocks in three places: around sqlPolaczenie.Open, and for SqlException and generic Exception around ExecuteNonQuery. The loop then sleeps 200 ms and retries, and in the end callers get a sentinel value with no explanation. I'll name each exception and pass it to ObslugaLiteDB.Singleton.Zapisz_LOG with a short message and "WykonajProcedure" as the member name. The retry behaviour stays the same. Only the cause becomes visible. A test should point the connection string at an unreachable port with a short timeout, clear the logs, and call a procedure such as DSL_ZmienWage. It should then check that the result is -99999999 and that some log entry contains "MEMBER - WykonajProcedure". The log line format needs a quick check for that.

In the retrying query path, retDataSet is created outside the attempt. If Fill throws after loading some rows, the next attempt fills on top of them. Calling retDataSet.Reset() just before Fill clears the tables and schema from the failed try. Nearby handlers in another file also get logging, and a cache timestamp is reset on failure there.